The shared label-format routine is being renamed to reflect that it prepares more than one format string. The contour renderer still uses the old name, so it would fall out of step. Its gradient-legend and grouped value-legend labels should keep formatting as they do today.

In RenderContour, two places first set NumDecimals. It comes either from the automatic path or from NumCustomDecimals. Then they call BuildFormatString on the label format: once on e.GradientLegend.LabelFormat before the NumMXCoarse loop, and once on e.LegendValueFormat before the loop over e.PlotData.NumGroups. The format type's builder is moving to a plural name, probably because it fills in more than one output string. The old name will no longer resolve here. The other renderers (line value labels, rose plot magnitude and reference-circle labels, Pareto data labels) are switching to the new name at the same time.

The least risky fix is to rename the call at both sites and leave the decimal-selection logic untouched. I don't want a compatibility alias, which would leave two names for the same thing. I still need to search the project for any remaining BuildFormatString callers. A test should check that contour gradient-legend and group-legend label text is unchanged for both the automatic and the custom-decimals settings.